The banner-saving code in the user controllers has leftover clutter. There is an unused DateTime alias, and there is a host value that is computed but never read. A struct and a parameter also have unclear names. The controllers should read cleanly, and banner URL rewriting should behave exactly as it does now.

In the banner generation path, I trim environmentBaseUrl and also extract environmentHost from it via ExtractHostFromUrl, but nothing afterward uses that local. NormalizeBannerImageUrl already derives the host itself when it builds the components it hands to RewriteBannerUrl, so the local is dead and I can delete it along with its declaration. The `using DateTime = System.DateTime;` alias adds nothing over the normal System namespace. It is probably redundant, though I should confirm the file still compiles without it.

In the companion controller code, the struct named ContentRecordComponents really holds environment URL pieces, and RewriteBannerUrl takes it as a parameter named `a`. I'll rename both so the intent is obvious, and update every use. The rewrite logic must not change. The existing StartsWith, /uploads/ prefixing and ShouldRewriteHost behavior should still pass the same tests, with no new behavior to pin down.